Helper.ToSystemObj converts values to primitive types by switching on bare integers such as 1, 3 and 12, while the same codes are already defined as named constants in Helper. A doc comment warns that renumbering has to be done in both places. That coupling is fragile, because a change to a code could leave the conversion quietly broken. The switch should refer to the named codes so that the two can't drift apart, and the conversion behaviour itself should stay exactly as it is.

Right now ToSystemObj checks to.IsPrimitive, calls Helper.GetPrimitiveCode(to), and switches on literal numbers. Case 1 gives true only when Convert.ToInt32(obj) == 1. Case 3 is SByte and 2 is Byte, 4 is Char and 5 is Int16. Case 6 is UInt16, narrowed through Int32. Cases 7 through 12 cover Int32, UInt32 via a signed Int32, Int64, UInt64 via a signed Int64, Single and Double, and anything else returns obj unchanged. Helper already declares _Unknown = 0 and _Boolean = 1, and probably a constant for every other primitive. The only thing tying the literals to those constants is a comment asking maintainers to keep them in sync. I'll replace each literal with its named constant (_Boolean, _SByte, _Byte and so on) and reduce the doc comment to say only that ToSystemObj switches on these codes. I'm deliberately keeping the existing casts and their quirks, such as 70000 becoming 4464 for UInt16 and a throw above Int32.MaxValue for UInt32. This is a rename, not a fix to the conversion.

The constants have to stay const for a switch to compile, and the case order doesn't matter as long as each value maps to the same branch. I need to check every pairing carefully, especially 2/3 for Byte and SByte and 4/5 for Char and Int16, because swapping those would silently change results. Other switches on primitive codes in the project, like the zero-initialisation and value-setting code, should move to named codes in the same way. A test should run ToSystemObj for each primitive target and confirm the results match today's exactly, including the quirky narrowing cases.